Importing a site over a selected one always carries the selected site's devices and channels into the imported node. That should only happen when the selected site is saved on the cloud. An unsaved site should be fully replaced, so its old devices and channels don't linger in the import.

Right now, once the imported node gets the selected site's description and site ID, every descendant device of `selectedSite` is appended to `newAssignedNodeImported`. This runs whatever the site's state is. `AppendChild` moves each device out of the selected site, so the imported node always inherits them. Per the comment that follows, exactly one of the two nodes passed to the worker is non-null, and a new node means the site replaces an unsaved one. In that replace case, carrying the old devices over is wrong.

The `deleteDevicesAndChannels` flag is already in scope. It probably marks the case where the existing content should be discarded, so I'll run the device-moving block only when it is false. I'd rather gate the move than move the devices and strip them afterwards, which does needless work. I still need to check how the flag is set, to be sure it tracks the saved/unsaved distinction.

A test should check two cases. For a saved site, the imported node ends up holding the original devices. For an unsaved site, it holds none of them.